The save/restore state types our game objects use have been renamed in the DrareRix library. Every SetSaveState and RestoreState override still takes the old Ludeo-named parameter types, so the overrides no longer match their base signatures. They need to follow the library so the project builds and saving and restoring keep working.

This class overrides SetSaveState and RestoreState. It writes isOpened, basePrice, bombCost and related fields through SetAttribute, and reads them back in RestoreState. A missing mode attribute leaves tempMode at 0, which means Money. The parameter types are still LudeoStateObject and LudeoStateObjectRestore, but the state types are now TorritroStateObject and TorritroStateObjectRestore. Because of that, these overrides probably no longer match any base method. The fix is to change the parameter types only, keeping the bodies, the attribute keys and the defaulting behaviour exactly as they are.

This is one instance of a rename that reaches across the whole project. Some files qualify the type as DrareRix.X and others rely on a using directive, and each should keep its existing style. Leftover "LudeoObject" region labels are cosmetic and can stay. A test should save and restore this object and confirm that isOpened, basePrice and bombCost round-trip. It should also confirm that a save with no mode attribute still restores to Money.